When no clock preference has been saved yet, the app disagrees with itself. The displayed clock format defaults to 12-hour, but the selected option in the preference picker defaults to 24-hour. Fresh installs should use one consistent default, 12-hour, everywhere.

getCP and getCPIndex both read "clockPreference" from the "userInfo" shared preferences, but they use different fallbacks. getCP uses ClockPreferences.Preferences12Hour. getCPIndex uses Preferences24Hour. A user who has never saved a choice gets 12-hour formatting, while anything that relies on getCPIndex, probably a settings spinner, shows 24-hour as selected. The existing comment in getCP already points out this mismatch. I'm making the 12-hour value the single default because that is what users actually see formatted, so it is the less surprising behaviour. I'll change the fallback in getCPIndex and rewrite the comment so it states that both defaults agree.

Other callers of getInt on "clockPreference" in other files still need a check for their own fallbacks. A test should clear the preference and assert two things: that getCPIndex returns the Preferences12Hour value, and that getCP takes the matching branch. It should also check that an explicitly stored 24-hour value is still returned unchanged.